The tray's request handler answers only a handful of bridge commands. Most of what the UI sends goes unanswered: the initialization features, platform and driver info, preferences, global settings, support captcha, file operations, driver updates, D3D game profiles, game info and custom art, process launch, AGS, capture, video and power. Each of these falls to the "no handler" log line and returns null, so the matching UI pages get nothing back. Every one of these commands should reach its existing service and return that service's result, so the pages work end to end.

Right now `GetResponse` switches on the `BridgeCommand` and covers very few cases, such as starting capture through `CaptureStartup`. Every other command falls through to `default`, which logs "GetResponse: no handler for …" and returns null. The services behind these commands probably exist already (`PlatformInformation`, `PreferencesService`, `GlobalSettings`, `Captcha`, `FileOperationsManager`, `DriverUpdateHandler`, `D3DServiceHandler`, `AGSService`, `TitanSDK`, `VideoHandler`, `PowerManager`). Nothing dispatches to them, so the fix is mostly wiring. Each case reads its typed payload with `GetRequestPayload<T>` and returns what the service returns, awaiting the async ones.

A few commands have no single typed payload. `Game_Info` has no payload class, so I read it as a string array holding the folder and the comma-separated exe names, and I index it null-safely. `Video_AllSettings` hands the settings on as a string. The UI normally sends "request_payload" as JSON text, and I serialize the value only when it isn't already a string. `Video_SplitScreen` gets a bool, or its JSON text, with a missing value treated as false. It returns a `VideoResultPayload` with `Success` set, because `SplitScreenPreview` returns nothing. The captcha gets a length of 6, since the bitmap in `Captcha.GenerateCaptcha` is drawn for six characters. I note that next to the case.

`AGS_Process` needs a routing rule. Optimize and restore go to `ProcessAGSPayload`, either for AGS 2.0 (`AGS20Enabled`) or for an AGS 1.x app folder (`AppFolder` non-empty). Everything else goes to `Invoke`. In the 2.0 loader path, the result of `InitiateOptimization` is currently thrown away. That path has to keep the returned payload and its `Success`, or the caller always sees a failure.

I put the twelve power commands in one shared case calling a helper `GetPowerResponse`, not inline. They all take a `PowerRequestPayload`, and they differ only in which `PowerManager` setter gets which fields. If the payload is missing, the helper returns an empty `PowerResultPayload` rather than throwing. DRRS takes the level as uint, so `Level` is cast. The two feature queries don't go through `PowerManager`. They ask `EscapeCall.GetEscapeInterface()` for supported or enabled features for the requested `PowerCharge`. That call can return null, so the helper returns null too. Otherwise it maps each entry, keyed by a (charge, plan) tuple, into a `PowerPlanFeatures`. That mapping needs `System.Linq`. `Power_Get_All_Initialization_Features` takes no payload and calls `PowerManager` directly.

Some other changes belong with this. `SetEBLG` currently always reports failure. It should write the EBLG DWORD through the registry escape, since the feature has no bit in the feature word. The power-broadcast handler should log the active scheme and call `PowerManager.NotifyPowerSettingsChange()`. Lock display gets a Gen9 escape returning `LockDisplayData` JSON, which `PreferencesService` reads. I still need to check that every service signature matches the payload type I pass. `D3D_SetGameProfile` in particular takes a `ProgramProfileTable` from the data access library.

The tests send requests the way the UI does, with the command under "request" and "request_payload" as a JSON string, against the simulated machine, one test at a time. They should pin down that each new command returns a non-null result instead of hitting the default. A power setter with no payload should return the empty failure result. The feature queries should return a list of plans for the requested charge. Split screen should accept both a bool and "true" as text. `AGS_Process` should route by `AGS20Enabled` and `AppFolder`, and an AGS 2.0 optimize should report the loader's success.